Clean up a few small style issues in the Tumblewing patches. The tumble-launch prefix stores the launch level in a throwaway local that is used only once. Some log messages put a `$` interpolation prefix on string pieces that contain no placeholders. Tidying these keeps the code consistent and keeps analyzer warnings quiet, with no change in behaviour.

The prefix in TumbleWingsLaunchBoostPatch reads tumbleLaunch through tumbleTraverse into a local, launchLevel. It uses that local only to fill __state.CachedLaunchLevel, then sets the field to 0. I'll inline the read straight into the assignment. Order still matters: the value must be cached before SetValue(0), and ShouldRestore must still be set true, since the postfix uses it to decide whether to write the cached value back. Inlining keeps that ordering intact.

In TumbleWingsInputCompatibilityPatch, the first piece of the manual-input log message has a `$` but no braces. In the activation diagnostics logging in the other file, the "[Activation Diagnostics] " piece has the same issue. I'll drop the `$` from those literals only. The pieces that contain placeholders keep their interpolation, so the logged text is unchanged. No test change is needed beyond confirming that the postfix still restores the original tumbleLaunch value.